The test server can't simulate an outage, so no test checks what happens when a save or batched content request fails. We need a way for tests to make the server unreachable, so we can confirm that failures reach the caller or the click handler instead of being swallowed.

The TestServer's inner handler counts in-flight requests in SendAsync and tallies content-page requests. It always forwards the request, so nothing a test does can make a request fail. Tests for failed saves in the editor panel and the layout editor need a switch that turns on partway through a test. I'll add a settable Unreachable property. When it is set, SendAsync throws HttpRequestException, the same thing HttpClient throws when a host can't be reached, so callers see an ordinary transport failure.

I throw before incrementing _inFlight. That way the idle-wait counter isn't left raised by a request that never ran, and ContentPageRequests stays accurate. Clearing the property makes later requests succeed again. The new tests should assert that clicking Save while the server is unreachable surfaces HttpRequestException through ClickAsync.